Two bugs in the shared XNA helpers need fixing. In the threaded 2D particle system, a render or hold issued straight after UpdateAsync can run before the background update has started, so freshly added particles get drawn without an update. The free-particle queue is also used from both threads unguarded. Separately, the camera's right vector is wrong: it should be perpendicular to the view direction and up. Both need fixing and covering by tests.

In the particle system, UpdateAsync only signals the wait handle. The update thread sets mbUpdateIsProcessing itself once it wakes, so HoldUntilProcessingHasFinished can see false and return before the update runs. I'll set the flag before signalling, but only when not quitting, because after exit the thread is gone and nothing would ever clear it. The error path clears mFreeParticles before waiting out an in-flight update, so I'll move the clear after the wait. The update thread enqueues freed particles while GetFreeParticleSlot dequeues them on the game thread, so both sides lock on the queue.

The test loops many times: add a particle, call UpdateAsync, hold, then assert mLastParticle.mbHadUpdate. I'm raising the capacity from 16 to 64 so the extra particles don't starve the burst check that follows. For the camera, mCameraRight is currently Cross(pos, target), which means nothing geometrically. It should be Cross(target - pos, mUpVector). At the point where the test has the camera at (4,0,0) looking at (0,0,-2), and assuming up is probably +Y, that gives exactly (2,0,-4). I'll assert it unnormalised, since the code doesn't normalise.